When the Jira create-issue page in the embedded browser opens a popup window, the add-in ignores that popup's page loads, so what happens after a page finishes loading in the main browser never happens there. Nothing also reacts when the browser form closes. Both should be handled.

In CreateIssueBrowser, InitializeComponent wires up webBrowser1 but registers no FormClosed handler. The new-window handler creates a Popup, shows it with this form as owner, brings it to the front, and hands pop.WebBrowser1.ActiveXInstance back through ppDisp, so the page loads inside our Popup. Nobody listens to that browser's DocumentCompleted, so a page the create flow finishes inside the popup goes unnoticed. The simplest fix is to attach the existing webbrowser_DocumentCompleted handler to pop.WebBrowser1 before assigning ppDisp, so the first document is not missed. I reuse the handler because popup and main browser should react alike. I still need to check that it does not assume the sender is webBrowser1.

I also register CreateIssueBrowser_FormClosed in InitializeComponent. What it must do still needs deciding. It probably cleans up open popups or reports the outcome, and it must cope with a popup that is still open. A test should open a popup, complete a document in it, and check that the handler runs. It should also check that closing the form triggers the close handling exactly once.